The particle emitter's velocity setup passes `ang` into the random-deviation call instead of the emitter's spread angle. Probably the code doesn't compile, or particles ignore the configured angle. Newly emitted particles should scatter around the configured `angle` on both the inherited-position and the emitter-axes paths.

When a particle is spawned, its velocity comes from `Engine.Physics.SpecialMath.RandomDeviant`. With `inheritPosition` set, it uses fixed axes (`Vector3.UnitZ`, `Vector3.UnitY`). Otherwise it uses the emitter's `WorldTransform.Forward` and `WorldTransform.Up`. Both branches pass `ang` as the deviation. The comment just above says the velocity deviates "around the angle", and the value meant for this is named `angle`. So `ang` is probably a stale name that no longer resolves, or it names some other value, and then the spread setting has no effect. I still need to check which case it is in the surrounding code.

The fix is to pass `angle` in both branches. Fixing only one would leave the two emission modes out of step. The axis arguments, and copying `Velocity` into `Force` afterwards, stay the same. A test should emit particles in both modes with a known `angle` and check that each velocity falls within that deviation of the chosen forward axis.